When a table number is changed for an order and saving it to the database fails, the dialog still closes and reports success. The user sees the error message, but the caller treats the change as done. The dialog should close with a success result only when the update has actually been written.

Right now the confirm handler sets ResultNumber and calls UpdateTableNumber. It then invokes CloseRequested with true no matter what. UpdateTableNumber catches any exception, shows it through POSMessageBoxOK, and returns void, so the caller has no way to know the write failed. The cause is that the helper swallows the failure without passing it back. I'll have it return a bool: true after ExecuteNonQuery completes, false from the catch block. The handler then closes only on true. On failure the dialog stays open, so the user can retry or cancel. I'm keeping the existing message box rather than rethrowing, because the dialog already relies on it. The SQLiteCommand is also never disposed, so I'll wrap it in a using declaration.

A test should check that a failing update leaves CloseRequested unraised and a successful one raises it with true. ResultNumber is still assigned before the update, so it holds the new value even on failure. Callers probably ignore it unless the dialog closes, but that still needs a look.